The dialog loader in TextManager takes its target dictionary by `ref` even though it only fills an existing dictionary and never replaces it. This makes the signature and call sites misleading about what the method does. Tidy it so the parameter expresses plain fill-in-place behavior.

Awake calls LoadDialogs twice, once with m_DialogFile into m_Dialogs and once with m_GlobalDialogFile into m_GlobalDialogs. Each call passes the dictionary with `ref`. LoadDialogs returns early when the file is null. I still need to check the rest of its body, but it probably only adds entries to the dictionary it receives. Dictionary is a reference type, so passing it by value is enough for mutation. `ref` only matters if the method assigns a new instance to the parameter. If the body does reassign it, dropping `ref` would silently stop that new instance from reaching the field, so I have to confirm there is no such assignment first.

The plan is to remove `ref` from the parameter and from both call sites in Awake. That requires the fields to already hold dictionaries when Awake runs. They are probably initialized at declaration, but I should check, because passing a null field would now fail inside the loader. I should also search the project for any other callers using `ref`. A test should load both files and check that both dictionaries contain the expected entries, and that a null file leaves its dictionary unchanged.